In the two logging paths, each StreamWriter is declared as a null local and then assigned inside the using statement. Nothing else uses it. I want the writer scoped to its using block so the code reads clearly and the variable can't be reused or misread.

Both logging branches guard on allowLogging and declare StreamWriter sw = null outside the block. They call LimitLogSize (with 1 or 2) and then assign sw inside the using header when opening LogFileName or LogFileName2 for append. The outer declaration does nothing useful. Once the using ends the writer is disposed, but the variable stays in scope and still points at it, so later code could touch a dead stream. Declaring the writer in the using header ties its scope to its lifetime. I'm picking that over keeping the outer variable and nulling it after the block, which adds code for no gain.

What gets written stays the same: the timestamp, the message with CRLF pairs stripped, and the order relative to LimitLogSize. So a test only needs to confirm that each log file still gets one timestamped line per call and that the size limit still resets the file.